The room popups (research, research bonus, assign worker, charge bay, kitchen, recipe browser, safes, safe rewards) are declared with their own private copies of the scene-building helpers. Those copies declare the popup, add a named part, add a list template, wire a tappable row and lay out a cost panel. The ship and battle popups build the same structures a second way, sometimes by hand, such as the cost panel under each ship level. The copies have started to drift apart. I want every popup declaration to go through one shared set of building blocks, so a fix to one shape of part reaches every popup.

This file declares the room popups through a private `RoomPopup<T>`. It reads the static `ResourcePath` of T, declares an asset there and builds a RectTransform object carrying `DorvaDex.SynapsePopup` and T. It also keeps private versions of `Part<T>(owner, field)`, `ElementTemplate(list, types)`, `TapCalls`, `CostPanel` and `RecipePanel`. Nearly every list is written as `ElementTemplate(Part<DataList>(owner, name), type)`. The safe's progress and label children go through a three-argument `Part` whose first argument is the parent transform and whose last is the owner. That is a different argument order from the two-argument form used everywhere else in the file.

Other declaration files already use a general `Popup<T>` and a `List(owner, field, types...)` shorthand. The ship file reimplements the cost panel by hand in `ShipLevel` and wires its row click directly with `PersistentListenerMode.Object`. So there are parallel helpers, and they are starting to disagree on details. The by-hand ship cost panel, for example, sets up the action button and the finish button but never adds the persistent click listeners that this file's `CostPanel` adds. I would rather have one definition of each shape than patch every copy.

I plan to move the helpers into the shared declaration code as public statics. `Part<T>` gains an optional `parent` transform as its last argument, defaulting to the owner's own transform, and builds the child through `Child`. That makes the safe parts read as `Part<Image>(safe, "progressGauge", progress.transform)`: owner first, like every other call, and no second overload with reversed arguments. `ElementTemplate` becomes public for the one case that is not a `DataList`, the research `DirectionalGrid`. Every `DataList` case collapses to `List`. `TapCalls` and `CostPanel` move out too, so the ship file can call `TapCalls(row, popup, "OnShipSelected", typeof(UserVehicleElement))` and reduce `ShipLevel` to `CostPanel(Part<CostDetail>(Part<ShipLevelElement>(popup, field), "Cost"))`. The battle report's equipment list can use `ElementTemplate` as well. `RecipePanel` and `SafeParts` stay here because only room popups use them. With `TapCalls` gone from this file, the `UnityEngine.Events` and `Object` alias usings go with it.

The part that needs care is replacing `RoomPopup<T>` with `Popup<T>`. `RoomPopup` looked up `ResourcePath` itself and added `SynapsePopup` explicitly. I need to check that `Popup<T>`/`DeclarePopup` resolves the same path and gives the prefab the same popup component, or the popup manager will not find or open these popups. `ElementTemplate` needs a look too. The old by-hand battle report code also set the list's `root` field, and this file's version only sets `template`. I should confirm what the shared version does before the battle report relies on it. Beyond that, `Child` must parent with `worldPositionStays` false, as the old `SetParent(owner.transform, false)` did. And `Part` must keep reusing a component that `Child` may already have added, such as RectTransform, instead of adding a duplicate.

The shape of each popup should come out unchanged: the same child names, the same fields filled, the same inactive templates and the same persistent listeners. The field names the popups read through `EngineLoop.SetField` are untouched. The research and charge bay rows still pass their own component to the tap handler. The assign-worker hero row still passes its GameObject. The recipe row's own `OnTapped` stays parameterless.

The room tests should pin this down. A boot into the hideout, then opening each room's popup by tapping its building twice, should find the lists populated. Tapping a row should reach the popup's handler with the right argument, and the cost panel's action and finish buttons should fire. The ship popup's cost panels get the same check, since they now get the shared listeners that the by-hand version lacked. The test helpers for booting and pressing are probably better placed in a shared test base too, so the ship tests can use them.